In the shipper account management form, DPD Meta accounts and DHL business customer accounts (GKV API 3 and API 4) open in the generic account view. Their own data therefore cannot be edited there: the DPD business unit, the cash-on-delivery bank account, and the DHL shipper reference. DPD Meta returns accounts need their own view that shows only the business unit. When the user changes an account's type, for example from returns to label, the view should switch to match right away. Without this, these carriers cannot be set up fully from the form.

Today ShowAccount picks the control type from the account's carrier alone. ControlTypeFor switches on nShippingServiceProviderType and has dedicated controls for Hermes HSI, UPS, ParcelOne, GLS, Internetmarke and Austrian Post. Every other carrier falls through to BasicShipperAccountControl. DPD Meta and both DHL GKV types land in that default, so the form has nowhere to edit their business unit, bank account or shipper reference. The view model is gaining DpdMetaUserDataViewModel, BankAccountViewModel and a ShipperReference property, but nothing on screen binds to them yet.

For DHL the fix is simple: DhlGkvApi3 maps to DhlGkvApi3ShipperAccountControl and DhlGkvApi4 maps to Dhlgkvapi4ShipperAccountControl. The lower-case spelling of the second name is unusual, but it has to match the actual type name. Both controls live in the DHL view namespace, so the form needs that using. DPD Meta is different because the right control depends on the account type as well as the carrier. A returns account only carries its business unit, while a label account also needs the cash-on-delivery bank account. So ControlTypeFor takes the AccountTypes value as a second parameter. It returns DpdMetaShipperReturnAccountControl when the type is Return and DpdMetaShipperAccountControl otherwise. The other carriers ignore the new parameter, and a null provider still reaches the default.

The code suggests another option: keep one DPD control and hide the bank fields for returns accounts. I prefer separate controls selected by type. The form already follows that pattern, one control per case, and it keeps each control's bindings simple. It also fits the existing check at the top of ShowAccount, which returns early only when the current control has the same DataSource and the same type. A change of account type yields a different type, so the old control is replaced rather than reused.

For that replacement to happen, the form must learn that the account type changed. Currently it only subscribes to VersanddienstleisterChanged. That handler defers with BeginInvoke because the control writes the new value into the account only after raising the event. I am pulling the handler out into one EventHandler and attaching it to both VersanddienstleisterChanged and ShipperAccountTypeChanged, so both paths share the same guards. The guards skip the re-show if the form is disposed or if the tree selection has moved to another account by the time the deferred call runs. I still need to confirm that ShipperAccountTypeChanged exists on the base account control and fires after the combo box changes, not only after the value is written back. The deferral only helps if the written value is in place when the handler runs.

Other pieces have to move with this. ShipperAccountViewModel must construct the DPD and bank view models, read and write cShipperReference, and write their values back on save. The new controls must bind to those view models. The doc comment on ControlTypeFor should list DPD Meta and DHL, and mention that the returns account shows only its business unit.

A test should load a DPD Meta account with account type 2 and a business unit, and check three things. First, pnlAccount shows the returns control and tbBunit holds the unit. Second, choosing the first entry in cbAccountType swaps the panel to the DPD label control after events are processed. Third, selecting a DhlGkvApi4 account shows the API 4 control with its IBAN filled in. The test should then edit tbIban and tbShipperReference, press OK, and assert that the update to tShipperAccount carries the new cIban and cShipperReference.